On the workflow progress grid, a completed step's time consumed comes out wrong, and steps whose start or end time was never set show a 1900 date where they should show "--". The grid should show real durations and clean placeholders so users can follow a work item's progress.

In GridViewItemTemplate, the time-consumed, start-time and end-time handlers parse the row's values into DateTime and then compare them with SqlDateTime.Null. That mixes DateTime with SqlDateTime, and a comparison with a SqlDateTime null probably gives a null SqlBoolean that the if treats as false. So the duration branch is never taken, and the "--" placeholder never appears. An unset time then falls through and prints the stored default date, which is why 1900 shows up. I'll make each comparison work on DateTime values. The same pattern appears in the start-date, end-date, start-using-date and maintenance-period handlers, so I'll fix all of them together rather than only the progress grid.

For the test, after the check step is completed I'll open that step. I'll assert that its consumed time matches "0 Day 0 Hour" followed by some minutes, allowing singular or plural, and that "1900" appears nowhere in the page.